The host's text commands are fragile when driven from a test harness. A non-numeric coordinate or duration passed to drag, touch, wait, move or push throws a parse exception instead of being refused. A tap or show index of zero or below gets through. An exception in one UI event handler breaks the whole command. Drags finish before the dragged object has caught up with the finger. Errors from move and push do not say which command printed them. Bad input should be refused cleanly, handler failures should be logged without aborting the command, and drags should settle, so scripted tests stay reliable.

Today the dispatcher in Host picks a command by its name and argument count alone. For drag, touch, wait, move and push, the guard checks n and nothing else. The body then calls Num, which is float.Parse with the invariant culture, so "drag Button abc 3" throws a FormatException in the middle of the command. The index for tap and show is checked with a plain int.TryParse, which accepts "0", "-2" and a leading sign or whitespace, and then int.Parse runs a second time. None of that is a useful object index, since the default is 1.

I want malformed commands to miss their case and fall through to the default branch, the same way a wrong argument count already does. So I am adding the checks to the when-guards rather than wrapping the bodies in try/catch. A small Nums helper checks every argument from a given position onward with float.TryParse, using NumberStyles.Float and Inv, so everything it accepts Num will parse. Drag, move and push start at position 2. Touch and wait start at position 1, because their arguments are all numbers. An Index helper parses with NumberStyles.None and returns 0 on failure. With the guard "> 0", that rejects signs, whitespace, zero, non-numbers and overflow in one place, though the parse is still done twice.

Since move and push share a body, I am prefixing their messages with the command name. Someone reading captured console output from a script can then tell which line failed.

Send walks every handler returned by Handlers<T> on the target object. Right now the first one that throws ends the loop and unwinds the whole command, so the later pointer-up or end-drag events are never sent. That leaves the pointer state half done for the next command. I am catching the exception per handler and passing it to Debug.LogError, so the remaining handlers still run and the sequence of events stays whole. Where that log lands in this host still needs a look, but the failure is recorded and not lost.

In Drag, the pointer reaches the target at step 10 of 10 and the drag then ends. Objects that follow the finger with smoothing are left short of the point. I am keeping the ten interpolation steps and running 25 further iterations with the fraction clamped to 1 by Math.Min. The finger then holds on the target while the object catches up, which makes 35 iterations in all. During the rest, pos stays equal to to, so the delta should drop to zero once last tracks pos. The rest of the loop body is unchanged, so I should confirm that last is updated each pass.

Tests built on the new Game base call Host.Command directly and read back what was printed. They should check several things. First, "wait x", "drag Obj 1 y" and "tap Obj 0" or "tap Obj -1" raise no exception and go to the default branch. Second, "move Missing 1 2" prints text that starts with "move:". Third, push on an object without a Rigidbody2D prints the "push:" message. Fourth, a handler that throws does not stop the later drag events. Finally, after a drag, a dragged object should sit at the target point.